Effect icons and the PNG previews for frames, filters and effects do not load. Their pack URIs still point to the FxTool assembly, but these resources are now built into the TorvoLin assembly. The lookups should resolve again so the effects UI shows its images.

Right now rootFileICO and rootFilePNG in this view model are built as "pack://application:,,,/FxTool;component/…". Every derived path inherits that prefix: pathIcoEffetti, pathCornici, pathFiltriPNG, pathEffettiPNG. The resources have moved into the TorvoLin assembly, so any URI naming FxTool fails to resolve and the images come up empty. The fix is to change the assembly name in those two roots. Since the other paths are concatenated from the roots, the subfolders icoEffetti/, Cornici/, Filtri/ and Effetti/ carry over without further edits.

I could make the root depend on the executing assembly's name. But the rest of the code writes the name literally, so I will stay consistent with that. The same stale prefix also appears in wmagiceffect's rootFileICO and in MultiFotoVM's relative "/FxTool;component/" paths, and those need the same fix. XAML probably has references to check too. A test should build a URI from pathEffettiPNG and confirm a known image loads.